When one voucher covers several payment requests, every detail line uses the contract data of the first request, so lines from later requests carry the wrong contract. Also, each detail line's CNY amount is rounded on its own. Across several lines these can add up to a little more or less than the request's 金额CNY, which leaves the voucher off by a few fen. Each request should use its own contract data, and the detail CNY amounts should add up exactly to 金额CNY.

The loop over pi.dtBPS takes drBP and dtDetail at index i, but it always takes gsn from pi.gsnBP[0]. So every request after the first picks up the first request's contract data. The lists look index-aligned, so pi.gsnBP[i] is the natural fix. I still want to confirm that gsnBP is filled in the same order and with the same count as dtBPS, or [i] could run past its end.

For the CNY mismatch, two places build detail lines as Math.Round(金额 × 汇率 / 100, 2) per line and add them into 人民币合计. I could spread the rounding difference in proportion to each line, but putting the whole remainder on the last detail line is simpler. It is also the usual accounting practice and easy to check. On the last row (j == dtDetail.Rows.Count - 1), that line's rmb gets 金额CNY minus the running total added to it. In the first place I round 人民币合计 to 2 decimals first. Since each term is already rounded, this is only defensive.

Some edge cases need care. With a single detail line, the correction makes that line exactly 金额CNY, which is what I want. With an empty detail table the loop never runs, so no correction happens. I need to check where 人民币合计 is initialised. If it is not reset per request, the correction would use a total that spans several requests. After the adjustment, 人民币合计 itself still holds the uncorrected sum, so I should also look at whether anything later uses it for a balancing entry. A test should use several detail lines whose per-line rounding drifts, and check that their rmb values sum to 金额CNY. A second test should use two requests with different contracts and check that each line gets its own request's contract data.